This file, and a number of others in the game code, is full of explicit casts that do nothing: ints cast to float before they meet a float, `(byte)0` literals, `(uint)` on save-version constants, and `(BodyPart)null` arguments. They make arithmetic such as the game-hour calculation, embark-point search and bounding-rectangle checks harder to read, and they hide the few conversions that really matter. I want these redundant casts gone across the codebase. The game must still build and behave exactly as it does now, with the same numbers and the same save loading.

Today the code casts by hand almost everywhere a conversion would happen anyway. The mined-cell bookkeeping computes the current hour as `(float)region.Day * 24f + region.Time.Value` in three places. `SelectEmbarkPoint` wraps the halved map width and height in `(float)` before building `mapCenter`, and it casts the loop counters `j` and `k` before adding them to that centre. The group-bounds routine compares each `Offset.X`/`Offset.Y` against `(float)result.Left`, `Right`, `Top` and `Bottom` across five near-identical loops. The faction spawning code, the component value estimate and the skill roll do the same thing with `x`, `y`, `Quantity` and `mean`. None of these casts changes a value. C# already widens int to float when it meets a float operand or a float parameter.

The need is readability. When every line has a cast, a reader can't tell which conversions carry meaning. The `(int)current.Offset.X` narrowing in the bounds loops and the `(int)Math.Round(level)` in the skill roll do change values, and they should stand out. So I drop the widening casts and keep every narrowing one. A blanket "remove all casts" sweep would be wrong, and so would wrapping things in helpers.

The main thing to get right is keeping evaluation order and integer division intact. In `new Vector2(map.mMapWidth / 2, map.mMapHeight / 2)` the division is still integer division, and the result is widened afterwards. That is exactly what `(float)(map.mMapWidth / 2)` did, so the odd-width rounding is the same. In `x > map.mMapWidth * 0.5f`, `x` is promoted to float just as the explicit cast did. `region.Day * 24f` promotes `Day` before the multiply, so the hour value is unchanged. Precision loss for very large ints is the same whether the widening is written out or implicit.

The other files follow the same pattern, and each needs a quick check. The `(byte)0` arguments to the `Job` base constructors can become `0` only because a constant int in range converts to byte implicitly. The `(BodyPart)null` and `(Item)null` arguments depend on overload resolution. If `BodyPart` has constructors that differ only by reference type in those positions, a bare `null` could become ambiguous, and the compiler would say so. The `LoadingSaveVersion < (uint)AttributeDef...SaveVersion` comparisons lose their cast. If those constants are signed, the comparison probably goes through a wider type. It gives the same answer as long as the version numbers are non-negative, which I still want to confirm. `fortress.TotalWealth` and `_Core.Value()` assigned to floats are plain widening too.

I am not touching the logic that the comments describe. That includes the bounds loops that update `Left`/`Top` before testing `Right`/`Bottom`, the member spawned before `AddFaction`, and the ring radius capped at a sixteenth of the map width. Fixing any of those is a separate change with separate behaviour. Mixing it in here would defeat the point of a change that is meant to be behaviour-neutral.

To test this, the build itself is the first check. A clean compile with no new ambiguity errors covers the null and byte cases. Beyond that, I want tests that pin the numbers. The current-hour value for a known day and time should be unchanged. The `mapCenter` should be the same for an odd map width. The bounding rectangle should be identical for a fixed set of offsets. The component value sum with non-unit quantities should match, as should `GuessValue` results. Old saves below each save-version threshold should still take the legacy branch.